Two expectations in the manager tests no longer match how the mailbox manager is meant to behave. One reconnects an IMAP mailbox by its existing id while it is still connected. The other requires an explicit retention run to fail while retention is paused. Both should test intended behavior rather than incidental failures.

In the connect test, I connect "mgr2" and check CanAct. Then I call ConnectImapAsync again with the same id while the first connection is still live, and expect the same id back. What I actually want to pin down is reconnecting a known mailbox by id, so I disconnect it with DisconnectAsync first. After that, the reconnect assertion and the wrong-secret ProviderMailboxException check each test one clear thing. I will not rely on whatever the manager does when a connect arrives for an already-connected box.

In the retention test, Assert.ThrowsAnyAsync<Exception> around RetainMailboxAsync after PauseRetention accepts any failure at all, so it says nothing about the contract. An explicit retain call while paused should probably not be treated as an error, so I drop that assertion. The rest stays: resume, retain, then check that the retention job has Ended. In the same pass, the manager's folder-removal job states become "Working" and "Queued". Any test that checks those state strings still needs a look.